The wrapper page loads in the hybrid web view, but its script has no way to reach the app's native features: app state, calendar, geofencing, push notifications and QR scanning. The page should be able to call these features by name. It should get answers and errors back, and it should receive their events, such as a new push token or a scanned code. After each navigation it should also learn which methods are available. A notification that launches the app must not be lost before the page is ready.

Today the page builds a HybridWebView from Source, stores it in WebView and hooks OnNavigated, and nothing more. The view already lets script call native code through registered callbacks, and it now also acts as an IJavascriptEvaluator. But no integration is tied to it, so the page can neither call a feature nor hear about one. The app start now creates FirebasePushNotification early so that a launch notification is held. That only pays off once the page hands it an integration.

I'll add a RegisterIntegrations step right after the view is created. It builds the five integrations fresh, each with a factory that makes an IntegrationBridge, and clears whatever IntegrationManager held before. The page may be rebuilt, and stale integrations would otherwise keep bridges to an old view. Each one is added and GetBridge is called at once, so its bridge and event subscriptions exist before anything fires. The push and QR integrations are then handed to their singleton services. One RegisterAction routes every script call through IntegrationBridge.Dispatch. I prefer that to a callback per method, because the bridge resolves the integration by name and reports unknown names back to the page. A single Navigated handler re-sends each bridge's method list, because a new document loses the earlier registration.

Edge cases to look at: the cast to IntegrationBridge assumes every integration's bridge came from this factory. Also, Register runs on every navigation, including failed ones. Tests should check three things. A navigation triggers one register script per integration. A call to an unknown name produces an onError. After rebuilding the page, the manager holds only the new instances.